The UI-thread-marshalling variant of the register update is named UpdateDeviceRegisters1. That is easy to confuse with UpdateDeviceRegisters and says nothing about what makes it different. Its name, and the name of its callback delegate, should state that it marshals onto the UI thread. Behaviour must not change.

Today there are two near-identical methods. UpdateDeviceRegisters1 checks cmb_decrate.InvokeRequired and, if it is true, wraps itself in an UpdateDeviceRegisters1Callback delegate and calls this.Invoke. That blocks the calling thread until the UI thread has run the writes. Per its summary, it also sets sampling rate and decimation first and calls the final-current update after each LED current write. The "1" suffix hides all of that, so a caller cannot tell which method to use from a worker thread. I am renaming both the method and its delegate to UpdateDeviceRegistersOnUiThread and UpdateDeviceRegistersOnUiThreadCallback, and the delegate constructor now points at the new name. I am not merging the two methods, because their write sequences differ. A companion cleanup renames the splash thread variable x to splashThread.

The method is private, so every call site is in this file. Any remaining reference to the old name will break the build, and that is the check. I should also grep for the old name in comments. Since behaviour is unchanged, the only test I need is that register updates from a background thread still marshal and complete.